Several popups are built as confirm boxes: the competition-timeout box and the championship and sit-and-go ranking boxes. They open immediately and in any scene, even when the popup was scheduled for a particular scene and queued behind other popups. If several rankings arrive together, the boxes replace one another instead of waiting their turn, and a box meant only for the room can appear or linger elsewhere. These boxes should respect their popup's queue and scenes. Queued room-only ranking boxes should appear one at a time in the room, each after the previous one is dismissed, and any still waiting should be dropped when the player leaves the room.

ShowCompetitionTimeOutView, ShowChampionshipRankingView and the sit-and-go ranking builder each receive the PopupInfo that the popup system scheduled them with, but they never pass it on. BoxMangager's Create builds its own PopupInfo with the popupType, sets isQueue to false and the dismiss type to button, then adds the box to PopupsManager. As a result, the scheduled popup's queueing and scene settings are discarded and the box is shown straight away. When three ranking popups are queued, each replaces the last, because only one box of a PopupType is open at a time.

The fix is to have the box become the popup it was built for. I will give CreateConfirmBoxOneOkButton and the eight-argument CreateConfirmBox an optional trailing PopupInfo and thread it down to Create. Create uses the given info, builds a fresh non-queued one only when none is passed, and still forces the dismiss type to button. Other callers keep their current behaviour because the parameter defaults to null. I considered copying fields from the incoming info into a new object, but reusing the object itself is probably what PopupsManager needs to recognise the box as the queued entry. The timeout call currently goes through the seven-argument overload, which passes the same handler to both sides. Since that handler is null, I can switch to the nine-argument form with null, null, info and nothing changes. The name-change tip and the first-recharge award view follow the same pattern and get the same treatment.

A test should queue a sit-and-go ranking and three championship rankings for the room only, then enter a room. It should check that the sit-and-go box shows alone, that the first championship box appears only after that box's button is pressed and stays until its own button is pressed, and that leaving the room closes the second box and drops the third.